A signal from a database that is loaded on all channels (-1) never gets plotted. The signal is configured from the signal browser, and frames then arrive on a real channel. The graph should draw that signal whatever channel its frames come in on.

Right now the graph control builds each incoming frame's signal key from CanMessage.SoftwareChannel, and it gets the database name from GetDatabaseName. The configured signals are keyed with their database's channel, and a database that is on all channels has channel -1. So when a frame arrives on channel 0 or 1, its key never equals the configured -1 key and nothing is plotted. The key has to use the channel of the database that defines the frame. GetDatabaseName only returns the name, though. I'll split out a GetDatabase that returns the Database found by Find, or null when none defines the frame. GetDatabaseName then becomes a thin wrapper, so its callers still get "" when there is no database.

The graph control then takes both the channel and the name from that Database. I would rather not re-derive the channel by hand with special-case -1 logic. The caller dereferences database without a null check, so I should probably check that it is only reached when GetMessageFromMessageList found a message. A test should load a database on -1, configure a signal on -1, send frame 0x100, and assert that the decoded value 2000 gets plotted.